The dial-up search and connect screen fails in several everyday cases. For a country with only one region, such as Germany, choosing a city lists no access points. Cities whose display name differs from the stored name, such as one with an apostrophe like Coeur d'Alene, or phonebook entries with a blank city, show the city under an access type but no numbers or locations beneath it. GSM and PHS connects also check the ordinary modem's setting instead of the modem chosen for that type. Searches should list every matching access point, and the modem check should agree with the modem actually used to dial.

When the region table comes back with one row, the form sets regionComboBox.SelectedIndex to 0 and posts "RCs" to fetch cities. The selection change normally goes through setRegionBySelection, but that routine refuses to act while regions are still loading. So mSelectedRegionISOCode keeps whatever it held before, probably nothing, and the city lookup for Germany runs against the wrong region. I don't want to loosen the loading guard in setRegionBySelection, because it probably protects other paths from half-filled tables. The narrow fix is to take the code straight from mRegionDT.Rows[0]["RegionISOCode"] in the single-row branch, before the message is posted, so the cities request sees it.

The tree builders for Modem, GSM, PHS, Wired and Wireless all share one pattern. For each city row they make a second-tier node from GetPhonebookDisplayString(row, "City"), then select the third-tier records with a filter on lFilterIndex that compares against that same display string. The display string is meant for people. It probably unescapes the name, or puts a label in place of an empty city. The column named by lFilterIndex holds the stored value, so the two can differ. When they do, Select returns nothing and the city node has no children. That is exactly what happens with an apostrophe name and with blank-city rows. The fix is to filter on the row's own lFilterIndex value, still passed through EscapeFilterValue so quotes are doubled for the DataTable expression. The node label stays the display string. I'll make the same change in all five blocks so they stay alike.

Some edge cases. A blank city now filters as "= ''", which matches the other blank rows, as intended. The cast to string assumes the column is never DBNull. The phonebook table is probably built with empty strings, but I need to check that before relying on it. An apostrophe in the stored value is still escaped, so the expression stays well formed.

The third problem is in the connect path. For GSM, PHS and MODEM access types, the code reads "DialConnectionSettings.Modem.ModemName" every time. If that is empty, it opens the settings dialog and ends the attempt. The comment I'm adding says HALWrapper reads the modem per type when dialing, so a GSM user with a GSM modem set but no plain modem gets blocked, and the reverse passes the check and then fails to dial. I'll build the key from the access type, mapping "MODEM" to "Modem" and using "GSM" or "PHS" as they are. I still need to confirm that HALWrapper's key casing matches those segments exactly.

These form changes depend on the phonebook layer. It has to treat blank region and city as wildcards, unescape the city key before comparing with the raw file, and return blank-city rows in the city select. Otherwise the San Jose wireless case still comes back empty even with a correct tree filter. Those changes go alongside this one.

Tests should drive the real form. Germany → Berlin under Modem must list "30 5550100". United States → Idaho → Coeur d'Alene must list "208 5550142". United States → California → San Jose under Wireless must include the Demo Cafe entry that comes from a blank-city row. A dial-up test should also set a GSM modem and confirm the connect is not turned back to the settings dialog.